The product processing status enum is being renamed from all-caps values to PascalCase names. Waiting, Cooking, Cooked, Sent and Delivered are the ones affected here. The kitchen mapping extension still uses the old member names, so it no longer compiles. It needs to map the renamed statuses to the same kitchen statuses as before.

This extension converts ProductProcessingStatus into KitchenOrderItemProcessingStatus with a switch. The cases currently reference WAITING_COOK, COOKING, COOKED, SENT and DELIVERED. Those members are becoming Waiting, Cooking, Cooked, Sent and Delivered elsewhere, so this switch breaks the build. I only need to update the case labels. The returned kitchen values stay exactly as they are, and Waiting still maps to WaitingCook. PAID and DELAYED keep their all-caps names in this switch. I'm not touching them, though I should check whether the enum renames them too.

If the enum values are persisted or serialized by name, the rename could affect stored data or API payloads. That needs a look in the other files. I'll also search for any remaining references to the old names. A test should run every ProductProcessingStatus value through the mapping and assert the expected kitchen status, so a renamed or missing case is caught.